Deleting a Unit of Measure fails or misbehaves because the delete-protection rule checks Measurement Types through a property name they no longer have. The rule should block deletion of a unit that any Measurement Type references, and show the existing message.

UnitOfMeasure has a RuleIsReferenced attribute for the Delete context. It looks for MeasurementType objects whose "DefaultUnitOfMeasure" member points at the unit, and with InvertResult it fails when such a reference exists. Other files in this change probably rename that member on MeasurementType to "UnitOfMeasure". After the rename the rule names a member that does not exist. It would then probably throw at validation time or never find a match, so a linked unit could be deleted. The fix is to update the string to "UnitOfMeasure" and keep the message and inversion as they are.

A nameof-based reference would be sturdier, but the attribute already uses string member names throughout, so I'm keeping to that style. I still need to search for any other "DefaultUnitOfMeasure" strings in criteria, views or model files. A test should check two cases: deleting a unit that a MeasurementType references is blocked with "This Unit Of Measure is linked to Measurement Types.", and deleting an unreferenced unit succeeds.